The MultiSelector scene that the player builds cannot be played the way a user plays it. The ores sit at whatever size the template gives them, so the 11 by 8 grid does not fit on screen under the train. Their carry-to-cart tween starts playing on its own. The cart holds only twelve ores, which is too few for the grid. There is no touch area wired to start and end the selection box, and the reset and submit buttons are not laid out apart or tied to their handlers. Users need to be able to drag the selector over the grid and tap the buttons.

Today the MultiSelector scene setup names the ore template and makes sure it has its sprite, tweens and trigger. It gives the cart twelve child ores, gives the train its cart, and fills the question label. Nothing sizes the ore, so the grid the game clones from it (11 by 8, spaced 1.1 ores) probably runs off the screen or overlaps the train. The ore's TweenPosition is left enabled, so the carry runs as soon as an ore appears rather than when the code plays it. Twelve cart ores are fine only while a selection never exceeds twelve. A round can take fifteen, and the grid has 88 cells, so I want one cart ore per grid cell. The touch area exists only as a bare widget. Nothing presses it to call selector_Start or releases it to call selector_End, so the only way to select today is to call those methods and send trigger messages directly.

I'll set the ore to 50 by 50, disable its position tween, and raise the cart count to 88. The touch-area wiring and the button layout are the same across the selector games (P208, P234_AL, Seperator and the rest), so I'll put them in shared helpers rather than inline them here. Selecting places the touch area at (0, -315) with a 640 by 480 widget and collider and adds the press and release delegates. It also pulls the line template out of the selector, since the selector's Awake builds its four lines from it. ButtonsApart puts reset on the left and submit on the right, and taps each to Game_QuestionReset or Game_QuestionSubmit.

The test should drive this through real input. It should press where the first ore is drawn, check that the touch area is what gets hit, drag to the last ore, and let the engine's contacts decide which ores the box covers. It should also check that all 88 ores stand at distinct positions, that reset is pressable, and that submit is tapped rather than called. Selecting blocks such as 3×2, 2×3 and 5×3 then shows whether the cart counts follow. The final score will shift because rounds take different time.